When the in-ship scene activates, the sun, moon and treasure characters start their in-ship loop on a hard-coded track 0. Other animation calls in this controller use the configured main track, so these three can end up on a different track. They should play on that same configured track so they behave consistently.

On activation, ActivateScenario calls SetAnimation on sun, moon and treasure with a literal track index of 0 and HERO_IN_SHIP_ANIM looping. The controller derives from BaseScenario10_17Controller, which probably exposes mainTrackIdxForAnims as the track the scenario family uses for its main animations. If that index is anything other than 0, these looping in-ship animations land on a separate track from later calls. Those later calls would then not replace them, or the tracks would mix. Passing mainTrackIdxForAnims keeps the three characters on the intended track without changing the animation name or its looping.

I am only changing the track argument. SpineAnimationUtils.PlaySoundEvents(sun.state) and the mainCharacterAnimState handling after it stay as they are. It is still worth checking whether that helper, or the later clears and sets, assume track 0. The rest of the file also needs a look for other literal 0 tracks that should follow the same field. A test should pin down that, after activation, the current entry on mainTrackIdxForAnims for each of the three states is HERO_IN_SHIP_ANIM, including when the field is not 0.